The production view model that edits a product's manufacturing steps, their operating conditions and their BOM consumption rows is hard to read. Locals and parameters use cryptic or misleading names. There are abbreviations like `pmp` and `f`, and a PascalCase local `PerformAction`. One parameter is misspelled as `productManufacturungProcess`. The BOM filter's parameter is named after a process, and BOM rows reuse the variable name `pa`, which elsewhere means an attribute. I want clear, accurate names in these methods, with no change to behaviour, so the Insert/Update/Delete flag handling is easier to follow and maintain.

This view model keeps a list of `ProductManufacturingProcess` steps. Each step has a `ProcessAttributeList` and a `ProductionBOMList`, and every row carries a `ListAction` flag. `OnDelete`, `OnAddProcessAttribute`, `OnDeleteProcessAttribute`, `OnAddProductionBOM` and `OnDeleteProductionBOM` all deal with those flags. Even so, the names get in the way. The step is `pmp` almost everywhere. In the delete loops and in `SetInitialization`, a `ProductionBOMConsumption` is held in a variable called `pa`, the same name used a few lines earlier for a `ProductManufacturingProcessAttribute`. A reader can easily mistake which list is being modified.

Several other names point the wrong way. `Filter` takes a parameter spelled `productManufacturungProcess`. `BomFilter` copies that misspelled process name even though it casts to `ProductionBOMConsumption`. The picker filter in the add-step method runs `Where(pmp => ...)` and then `Select(pa => pa.ManufacturingProcess)`, so the lambda variable changes name and meaning partway through the chain. In `OnAddProductionBOM` the same happens, with `p` followed by `pa`. The match flag in each add loop is `f`, and `OnCancel` has a local called `PerformAction` that looks like a property.

The fix is to rename, not restructure. The step becomes `productManufacturingProcess` and BOM rows become `productionBOM`. The flag becomes `found`, `PerformAction` becomes `performAction`, and the lambda variables are made consistent (`pmp` in the step picker, `p` in the BOM picker). I keep `pa` for the attribute rows, since there it is at least consistent. The code also hints at bigger cleanups, such as casting `object productManufacturingProcess` once into a typed local instead of repeating `(ProductManufacturingProcess)` and `as` casts, or folding the reset of `found` into its declaration. I leave those alone. Casting once would change the style of every handler, and the null-list read in `OnAddProductionBOM` that the comment warns about stays exactly as it is. Mixing behavioural or structural changes into a rename would make it much harder to verify.

The main risk is name collisions, because C# rejects a local that shadows an enclosing local or parameter. The add-step callback already declares a local `productManufacturingProcess`, so I need to confirm that method takes no parameter with that name. The delete loop's new `productManufacturingProcess` local must not clash with the `OnDelete` signature. In `OnAddProductionBOM`, the outer `foreach` variable is already `productionBOM`, and the parameter becomes `productManufacturingProcess`. I need to check that no nested lambda reuses either name. The closure in `OnCancel` still captures `performAction` by reference, so the modal-dialog assumption in its comment is unchanged. The matching comment should also use the new casing.

Nothing outside the file should depend on these names. Parameter and local names are not part of how commands or filters are wired up: `Filter`, `BomFilter` and `AttributeFilter` are still assigned by method name, and command parameters are passed by position. The XML doc `param` tag on `OnAddProcessAttribute` does need to follow the rename, or the compiler will warn. I should still look at the XAML and the command setup to confirm nothing refers to these handlers in an unusual way, such as by reflection on parameter names.

Since behaviour is meant to stay identical, the main check is that the project compiles cleanly. After that, existing tests or a manual pass should cover the flag transitions this code handles. Deleting a stored step should mark it Delete and clear `IsSelected`. Its Update children should become Delete and its Insert children should be removed. Deleting a new step should remove it. Re-picking an existing step, attribute or BOM product should revive it as Update (an unsaved attribute stays Insert) rather than create a duplicate. When the confirmation is shown, cancelling should only reload if it returns Yes.